The enumerations shared across the InvoluteNX kernel (ID generation kinds, counting types, helix directions, point status masks, acquisition characteristics, workpiece result codes and others) have been given a new, consistent member naming. The common workpiece evaluation code still uses the old member names, so it no longer builds against the updated types. Bring it in line with the new names so the kernel compiles again. Evaluation behaviour must stay as it was: ID assignment, tooth/gap index mapping, helix range intervals, point filtering and the error codes reported.

The evaluation setup in this class calls IDManager.CheckAndSetIDs twice. The evaluation children get "rid" with GenerateNumberID.When. The tasks get "tid" with GenerateNumberID.Always. The results setup falls back to IDManager.GenerateID(GenerateNumberID.When) when the evaluation node has no rid. Further down the code uses TCountingType.zeros in the left/right tooth index mapping, THelixDirection.both in the lead interval switch, and StatusMask.StatusOK, StatusInvalid, StatusProbeCorrectionFailed and StatusMissingOrigins when building and filtering points. It also uses PointAcquisitionCharakteristic.CopyGauge and WorkpieceResult.ErrorNotImplemented. Those member names are gone from the reworked enums, so every reference has to move to its new counterpart.

Other kernel files get the same treatment. THelixLocation.hlTip becomes Tip, HelixFitMode.None becomes Unknown, WorkpieceResult.NotAssessable and WarningError become EvaluationError, and TGaugeFitOption.K_GAUGE_FIT_OPTION_ALL becomes AllParam. I follow the same renaming here. This is a mechanical rename against the new definitions. I'm not redesigning anything: no aliases, no compatibility shims, no casts to integers. Keeping the old names alive in parallel would defeat the point of a single naming scheme.

The mapping I use is When to ResID and Always to TaskID for the ID kinds. TCountingType.zeros becomes Teeth, in both the leftIndex condition and the shiftIndex condition. THelixDirection.both becomes Straight. StatusOK becomes None, and StatusInvalid becomes Invalid. CopyGauge becomes Manuell, and ErrorNotImplemented after a failed GetPoint becomes GeneralError. The boolean structure of every condition stays exactly as it is, including the XOR on TeethCountingDirection and InternalExternal. Only the operands get renamed.

The status filter in the lead point conversion needs care. It currently tests StatusInvalid | StatusProbeCorrectionFailed | StatusMissingOrigins with TestOneFlag, on both the probe-corrected and the original point. The reworked StatusMask does not appear to keep distinct members for the probe-correction and missing-origin cases, so the filter would become Invalid | Invalid | Invalid. That reduces to a single flag. If the underlying bit values differ, the filter would now pass points it used to reject. I still need to check the new StatusMask definition before treating this as equivalent. The same check applies to the numeric values behind Teeth versus zeros and Straight versus both, which I assume are the same members under new names. Whether ResID and TaskID draw from the same counters as When and Always also still needs a look in IDManager.

Beyond this file, any remaining references to the old names elsewhere in the kernel have to move too. The compiler will point them out. Any XML option strings or ConvertToString/ConvertTo helpers tied to these enums probably need to produce the same text as before, because the result nodes are external output.

Tests should pin down that evaluations without rid get one assigned and written to the results node, and that tasks always get a tid. For a gap-counted internal gear and a tooth-counted external gear, they should check that left/right tooth pairing and the shift index are unchanged. For a straight helix, the lead interval should use the Max of both flank ranges. NaN sphere centres should be added as invalid points. Lead points flagged invalid should be excluded, and the excluded set should be compared against the earlier behaviour for probe-correction and missing-origin flags. A failing GetPoint should return GeneralError.